The grid tools no longer build against the reworked reporting and editor-creation code. The grid export calls and the repository-editor creation still rely on the old optional and named parameters. We want the tools to compile again and behave exactly as before. A Gantt export must still force the row-height zoom factor to 100, and column editors must come out unchanged.

Two export paths reach the grid exporter. One passes lExportGantt and the other passes pForceRowHeightZoomFactor100. Both pass the flag by name as forceRowHeightZoomFactor100, which lets them skip the two parameters that sit between pFilter and the flag. The column setup calls CreateControls.CreateRepositoryItemEditorControl with only the column, definition and icon list. Those callees are being reworked, and their two middle or trailing parameters are probably no longer optional with defaults. So every caller has to spell out all arguments in order. I will pass null for the two skipped slots, then the flag in position, and add two nulls to the editor call. I still need to check that null matches what those parameters defaulted to, so nothing changes at run time. I could put defaults back on the callees instead, but that would fight the new signatures, and explicit arguments keep these call sites honest.

Two usings, Proteus.Util.Collections and Garlevan.Reporting.Utils, no longer serve anything here. I will drop them once the build confirms nothing in this file still resolves through them. The other callers of the same methods elsewhere in the project will need the same treatment. A test should check three things. A Gantt export still forces the row-height zoom factor to 100. A plain export passes its flag through unchanged. A column editor built with the nulls matches the one the old call produced.